The call-control view models (mute, mute-all, remote unmute, screen share, add participant, video quality) no longer line up with the updated call service models: their call-state and participant-control checks refer to old values. They need to match the current model so that call actions are blocked once a call has disconnected, and remote unmute works correctly again.

Right now CanPerformCallOperation in MuteControlViewModel requires IsCallActive, a CallState other than CallState.None, and a non-empty ActiveCallInfo.CallId. CanUnmuteRemoteParticipant also checks that the participant has ParticipantControlCapabilityType.Microphone enabled, and that a matching MicrophoneEnabledStates entry is disabled with RequestState equal to ParticipantControlEnabledRequestState.Unknown. The service models have probably been reworked, so these names either no longer exist or no longer mean the same thing. The check that matters is now "not Disconnected". The microphone capability is MicrophoneControl, and a participant with no pending request is in the Idle state. I am keeping the current structure and only pointing each guard at the new values. Adding new state logic inside each view model would duplicate work the service already does.

The same guard appears in MuteAllViewModel, LocalScreenShareViewModel and AddParticipantViewModel, so all of them need the same edit. VideoQualitySettingsViewModel currently excludes Initial; it should exclude Disconnected instead, so the behaviour is consistent. One side effect is that early call states now pass the guard as long as IsCallActive and CallId hold. CallOptionsDrawerViewModel needs a fully qualified KnowledgeCollection type, probably because the short name is now ambiguous. Tests should cover three things. First, CanPerformCallOperation is false when the state is Disconnected. Second, remote unmute is allowed only for a disabled, Idle participant who has MicrophoneControl. Third, remote unmute is refused when a request is already pending.